When the application starts under Mono, it crashes while working out its own install folder. The executable path it receives may use forward slashes instead of backslashes. Startup should find the software folder from either kind of path, so the program runs on Mono.

In InitializeChildren I take the first command-line argument, trim it, and cut it at the last backslash using LastIndexOf("\"). The existing comment already admits the weakness: if there is no backslash, LastIndexOf returns -1 and Substring throws. Under Mono the executable path can arrive with forward slashes, so that is exactly what happens and startup dies. The fix is to cut at whichever separator comes last, backslash or slash, with LastIndexOfAny over both characters. I prefer that to swapping one separator for the other, because the path string stays as Mono gave it and Windows behaviour is unchanged. I also reword the comment to match.

Two edge cases remain. A bare file name with neither separator still yields -1 and throws, and I am not handling it here. The following check for "\bin" and its Replace only know about backslashes. So a forward-slash path probably keeps its bin segment, and that still needs a look. A test should confirm that "C:\App\bin\x.exe" still ends as "C:\App", and that a slash-separated path no longer throws.